Several table classes loop over their record lists with a loop condition that casts the list to its own concrete list type just to read Count. The casts add noise and hide the real types. The loops should read cleanly, with unchanged behaviour.

In the current-case table code, the loop that stamps each displayed qualifier row as an Insert uses `((List<CaseInvestmentStruc>)qualifierDisplayList).Count` in its condition. Its body indexes `qualifierDisplayList[k]` with no cast, so the variable is probably already declared as that list type and the cast is redundant. The loop over `qualifierInflationList` has the same cast in its condition. Another table class does the same thing with `((List<MM_CaseStatVarStruc>)workList).Count`. I want to drop these casts and read `Count` directly rather than add wrapper helpers or switch to foreach. A foreach would break the index-based access the bodies use and would change the shape of code that sets `Status` on each record.

Before editing, I need to check each variable's declaration. If any of them is a looser type such as object or a non-generic interface, the cast is doing real work, and removing it would either fail to compile or change behaviour. Today such a cast would throw on a mismatched runtime type.

The indexer cast inside the inflation loop body can stay for now. This change only tidies the loop conditions.

A test should show that the same rows are visited in the same order. It should cover an empty list, so the loop body never runs, and confirm that every qualifier row still ends up marked Insert.